The page-decoding readers each call the index's collections by different names: one uses Pages and Ranges, others Blocks, DataRecordSet or BlockData, plus BlockTables. This keeps the copies from sharing one index type, and makes it hard to see that they handle the same decoded blocks and per-page maps. This file should use one agreed naming, matching the other readers, with no change in behaviour.

This file decodes data blocks and appends each one to fileIndex.Pages in decode order. The page reader checks a page number against Pages.Count and returns false when it is out of range. It builds a range from the page map and adds it to fileIndex.Ranges only after every layout check passes. The sibling readers do the same work but call these collections Blocks or DataRecordSet and Ranges, or BlockData and BlockTables. The index type therefore probably carries several names for one concept. I am moving all of them to DataBlocks for the decoded block list and BlockMaps for the per-page range list. Here that means four places: the bounds check and indexed read, the user-root block-range check, and the two Add calls.

I am renaming rather than adding aliases on the index type. Aliases would leave two names pointing at possibly different lists. The page numbers used when reading would then stop matching the order in which blocks are added. The bounds logic must stay exactly the same: below zero or at or above Count returns false. The range must still be added only on success. The index declaration and any other readers still need a look so that nothing still refers to Pages, Ranges, Blocks or BlockData. A test should decode a few blocks, read each one back by its position, check that an out-of-range number returns false, and check that a rejected page leaves BlockMaps unchanged.